USPS account registration no longer builds against the current API client. The response type returned by RegisterAccount now reports its outcome under different member names. The registration code still needs to detect a failed sign-up and show the username together with the service's explanation.

Right now the registration path calls RegisterAccount on a new UspsApiClient and checks IsSuccessful. On failure it starts from the generic Error_RegisterAccount description. If the response carries an OperationStatus string, it replaces that with the username followed by that text, then throws UspsRegistrationException. The response now reports the outcome through Succeeded and Message, so the old member names no longer line up.

I'll rename the two members in place and keep the flow the same. That means the same fallback message when the text is empty and the same username plus blank-line format. I'm not wrapping the new response in an adapter, because nothing else here needs the old names. The neighbouring changes, such as IsDomesticCountry and the request's new accessors, look like the same realignment and probably need to build together. A test should check three things: a failed response with a message throws with the username and message, a failed response with an empty message falls back to the generic description, and a successful response throws nothing.